In the NAVISION sales-header queries, the one-month-back window date is built in two statements: it is declared as now and then reassigned. This is a small tidy-up to read it as a single expression. Behaviour must stay exactly the same: the window is still one calendar month back.

In the order query and in getLstDevisPartiel, the cutoff is computed by taking DateTime.Now into a local and then overwriting it with date.AddMonths(-1). The reassignment adds nothing. Chaining the call into the declaration, DateTime.Now.AddMonths(-1), gives the same value, and the date local is still read by the NAV query. I am keeping the local and not inlining it into the LINQ expression. The variable names the window and sits next to the comment about AddMonths clamping, such as 31 March giving 28 or 29 February. Inlining could also change how the value is captured when the query is translated.

Nothing about edge cases changes, because the same AddMonths call runs on the same Now. The same kind of cleanup applies to the mapping helpers, which drop temporaries that are used only once. A test should check that both methods still filter on a date one month back, including a month-end date.